The cave tile enum member and every comment that refers to it misspell "stalactite" as "Stalagtite". The spelling should be corrected throughout the code. Map files that use the existing "Stalagtite" token must keep loading exactly as they do now.

The CaveTiles enum has a member spelled Stalagtite, value 4, which fits inside TypeMask. Other code refers to it in several places. In this file it appears in the geometry builder's switch, which produces the cone shape, and in the border check that forces miny and maxy to 0 so the cone meets the floor. Elsewhere it appears in the minimap and overlay draw switches, the map writer that emits 'A', the map reader that parses 'A', and the collider builder that treats it like Wall. I am renaming the member to Stalactite and correcting the comments that go with it.

The rename has to cover every reference, or the build breaks. The parser's string literal "Stalagtite" is the token found in map data, so it stays. Only the enum it maps to changes, and existing maps still parse. The numeric value 4 does not change, so serialized flags and the 'A' character round-trip are unaffected. A test should load a map that uses 'A' and the "Stalagtite" token, then check the tile type, the collider runs and the output on save.